The report, variable and library wrapper classes now go by Dsh names: DshReport, DshV, DshSV, DshEC, DshLib and dsh_lib. This file's report-loading code still uses the old Prilavel names, so it no longer builds. It needs to use the new names and load reports exactly as before.

In set_rpid I clear the object, store rpid, and build a report wrapper for eqid and rpid. I then copy its vid list and, for each VID, build a variable wrapper and add its format, size and value. When the format is 0 and the size is above zero, I expand the nested list through the report class's static setup_v_L_list, returning if that gives a negative result. The report class is now DshReport and the variable class is DshV. setup_v_L_list now takes ref DshV, so the local dv must be DshV too, or the ref argument will not bind.

This is a pure rename. The control flow, the format check and the return on failure stay as they are. The early return that leaves dv and drp undisposed deserves its own look. PrilavelV_Value and PrilavelDebug keep their names, so I leave those references alone. Other files probably still reference the old wrappers and need a search. A test should confirm the project builds. It should also check that set_rpid on a report with a nested list fills vid_list and v_list the same way as before.